The path-building loop in the RectWorld_Edits12 terrain generator is hard to follow because its names say the opposite of what they do. The counter used to pick a column boundary is called rowcounter, the counter used to pick a row boundary is called columncounter, and the flag that is set when a cell lies inside the square around a path point is called outsideRadius. Anyone changing the band layout or footprint logic is likely to misread it. The names should match their meaning, and generated maps must come out exactly as they do today.

Right now the outer loop over `t < columnSegment` resets `columncounter` at its start and bumps `rowcounter` at its end. The inner loop over `v < rowSegment` bumps `columncounter`. `tempX` is drawn from `CoordinatesColumn[rowcounter]` and `tempY` from `Coordinatesrow[columncounter]`. So the variable named for rows walks the column bands and the one named for columns walks the row bands. The behaviour is correct: X is chosen per column band in the outer loop and Y per row band in the inner loop. Only the labels are crossed. The comments next to it talk about 50 columns in 3 segments and 30 rows in 2 segments, which makes the mismatch easy to spot and easy to get wrong when editing.

I want to swap the names rather than the indexing. After the swap, `columncounter` advances in the outer loop and indexes `CoordinatesColumn`. `rowcounter` is reset at the top of each outer pass, advances in the inner loop, and indexes `Coordinatesrow`. The other option is to keep the names and swap the array subscripts. That would change which band each coordinate comes from. With unequal segment counts it could also index past the end of an array, since `rowSegment` and `columnSegment` differ. Renaming keeps every array access and every `Random.Range` call the same, in the same order. Seeded runs should therefore produce the same sequence of targets. I also reorder the declarations so `rowcounter` comes first. That is only cosmetic.

The boolean gets the same treatment. In both cell loops it becomes true when the cell's X and Y both lie within the footprint (or `footprint + 1`) of the path or end point. In the second loop it then causes `terrainheight++`. Calling that "outside" inverts the meaning, so `insideRadius` is the honest name. In the first loop the flag is set, but I still need to check whether anything there reads it. Either way the rename must cover both places so the two loops stay parallel. The comparisons themselves (`<=` and `>=` against `pathX ± footprint`) stay untouched.

For edge cases, the main risk is a missed occurrence that leaves one counter incremented in the wrong loop. That would silently shift bands, and when `columnSegment` and `rowSegment` differ it could overrun `Coordinatesrow` or `CoordinatesColumn`. I'll make sure each name appears exactly where its counterpart used to. Nothing else in the file should depend on these locals. The sibling generator classes use similar band-indexing loops with unclear names, so they probably deserve the same kind of cleanup, but each needs its own look.

To check it, I'd seed `Random` and record the full `CellInfo` grid of `terrainheight` values from the current code. Then I'd regenerate with the renamed version and assert the grids are identical. A focused assertion should also hold: each generated target X falls inside its column band's inset range, and each Y falls inside its row band's range. For example, Y is 7 in the first row band and 22 in the second with 30 rows and 2 segments.